In the settings dialog, pressing the OK button with an empty or non-numeric font size or drift entry throws an exception, and by then some in-memory options have already changed. Font sizes of zero or below are also accepted. A bad entry should be ignored, leaving every current and saved setting unchanged.

Right now button1_Click copies the check boxes, the WM6 name and id, and the combo box index into the statics first. Only then does it call int.Parse on textBox1 and textBox2 and double.Parse on textBox3. So a bad entry throws partway through. The Properties.Settings.Default writes come later and are skipped, but cB1, wm6name, name and the rest are already changed. The comment says that all text is parsed before any setting is written, and that is only half true. Nothing stops a font size of 0 or a negative one either. Wrapping the existing parses in try/catch would not help, because the earlier assignments have already happened.

So I'll check everything at the very top of the handler. I'll use TryParse for both sizes and the drift value and return silently if any of them fails or if either size is not positive. Then I'll assign fnt1, fnt2 and mw.drift from the parsed locals, keeping the divide by 1000, and fix the comment to match. Tests should cover an empty box, text like "abc", and sizes of 0 and a negative value. In each case the statics, mw.drift and the saved settings must stay as they were. Valid input must still store the values, with 5 in the drift box giving 0.005.